On the map, the red-point badges on the turntable and star-gift buttons don't reflect the player's saved state when the map first loads. They seem to update only after the dialog is opened. Both badges should be correct from launch so players see what is waiting for them.

Right now `StarsBonusMgr.Start` is empty. The star-tier state, and probably its red point, is only worked out when something else calls `SetUp`, most likely when the dialog is opened. `TurntableMgr`'s initialisation totals the prop probabilities but never calls `IsFree`. That call is probably what decides whether a free spin is available and lights the badge. So on a fresh launch either badge can be wrong. I'll have each manager run its own existing check (`SetUp` in `Start`, `IsFree` at the end of initialisation) instead of repeating the free-spin or star-tier rules in the map's button code. That keeps one source of truth. I still need to check that calling `SetUp` twice, at `Start` and again on open, has no side effects.

The test should cover both directions across a relaunch. On a new map, the turntable badge is on and the star-gift badge is off. Then I'll tap the turntable, spin with `GoSprite`, win four stages and save. After `LevelTests.Relaunch`, the turntable badge should be off and the star-gift badge on, probably because those wins earn enough stars for a tier. The output should contain no exceptions.